In LineSystem, each time a line or knife entity is added, line entities get their interaction handlers subscribed again. A line then reacts several times to a single interaction. Each line should be wired exactly once, however many knives or lines appear later.

OnDependenciesLoaded combines LineEntities.OnAdd() and KnifeEntities.OnAdd() with Observable.CombineLatest. Once both streams have emitted, the selector runs on every emission from either stream and pairs the new item with the latest item of the other stream. So adding a second knife re-pairs the latest line and subscribes that line's InteractableComponent and ViewComponent handlers again. Adding another line pairs it with the latest knife, which is fine. The existing comment already admits that each later add subscribes another full set of handlers. That duplication is the bug.

The smallest fix keeps CombineLatest and guards inside the selector. A HashSet local to OnDependenciesLoaded records line entities already wired. If HashSet.Add returns false, the selector returns false before any component lookup or subscription. I'll reword the comment to match. I don't restructure to per-line subscriptions because the selector relies on the latest knife, and I want to keep that pairing. One edge case: a line is wired with whichever knife is latest at its first pairing. A later knife won't rewire it, so that line keeps referencing its first knife's KnifeComponent. The set also holds removed entities, which probably leaks a little if lines churn. I should check how the combined stream's boolean result is consumed downstream. A test should add one line and two knives, then assert a single interaction triggers exactly one response.